The UI test classes each reset a different handful of Parameters-tab fields before running. ParallelPortTests zeroes limits and backlash and clears teach mode and hold. C4Tests only clears teach mode. Individual tests then patch up positions or the step mode themselves. As a result, a test's outcome can depend on whatever an earlier test or a saved setting left behind. Every test class should start from the same known MD2SETUP default parameters for motors 1 and 2, stored as if the user had entered them.

Right now ParallelPortTests' constructor clears CheckBoxTeachMode and CheckBoxHold and zeroes the reverse limits and backlash. JogForwardAndBackByButtonsAndKeys still has to zero TextBoxPositionPM1 itself. PairMovesHomeOutputsStandbyAndInputs in C4Tests zeroes both position fields. Another ParallelPortTests test puts RadioButtonHalf back after asserting on the double-step setting. Everything else, such as unit value, forward limit, speeds, slope, home direction and relative mode, comes from whatever state the form happens to be in. I want one helper in App, next to UseParallelPair12, that types MD2SETUP's defaults for motors 1 and 2: zero position, reverse limit, backlash and home offset; unit value 1; forward limit 1000000; min speed 200, max 800, slope 200; home direction checked; half step; relative; hold and teach mode off. Typing into the TextBoxes alone probably does not commit anything. From the UseParallelPair12 comment, leaving a page is what stores the values, so the helper selects TabParameters and then TabControl. That way the leave handler runs even if the Parameters tab was not the one already selected.

Both constructors call the helper, and the per-test resets it covers get dropped. In C4Tests it has to run after the ports dialog is set up and the pair is re-enabled. Motors 3 and up are not touched, so the motor-3 backlash assertion is unaffected. The existing tests should pass unchanged, which confirms the defaults really are what they relied on.